If the player touches a pushable block and walks away within half a second, pushing still turns on once the half second is up. The player ends up able to push with no block nearby. Pushing should only become possible if the player is still in the block's trigger when the delay ends.

OnTriggerEnter is a coroutine. For a "BlockTrigger" it sets Pushing on the child's MixingCrossfade right away, waits 0.5 seconds, and then sets canPush to true with no further check. The exit handler is probably what clears Pushing and canPush, and the tests expect both to be false after OnTriggerExit. But an exit that lands during the wait gets overwritten when the coroutine resumes, so canPush comes back on.

The simplest fix is to set canPush from the current Pushing flag after the wait. That flag already records whether the player is still inside, so I need no extra state and no stored coroutine to stop in the exit handler. One edge case remains: if the player exits and re-enters within the half second, the first coroutine sees Pushing true and grants the push a little early. That seems acceptable. A test should enter, then exit at once, run past 0.5 seconds, and check that canPush stays false. I should also update the summary comment to describe the new condition.